The hardware-keyboard handling in the Android renderer no longer matches the calculator's button codes. The shared calculator now uses one set of names for its buttons, but this renderer still refers to an older naming scheme, so the Android project does not build. Typing on a physical keyboard should drive exactly the same actions as tapping the on-screen keypad: digits, shifted symbols, separators, operators, parentheses, day/hour/minute/second units, clear, backspace and evaluate. Each key should do what it did before.

The renderer turns an Android key event into a ButtonCode in two passes. The first switch rewrites certain digit codes, probably under a shift check that sits above it: 5 becomes percent, 8 becomes multiply, 9 becomes a left parenthesis and 0 becomes a right parenthesis. 6 and 7 are listed but keep their digit code. The second switch maps individual Keycode values. Period gives the decimal point. Semicolon with shift gives the time colon. Equals gives plus when shifted and evaluate otherwise. Enter and NumpadEquals evaluate. The numpad operators, Minus and Slash map to their arithmetic codes. D, H, M and S map to the time units, C clears, and Del deletes.

The problem is that every ButtonCode member named here uses the old upper-case style: NUM_6, PERCENT, TIMES, LEFT_PAREN, DEC, COLON, EQUALS, PLUS, MINUS, DIV, DAY, HOUR, MINUTE, SECOND, CLEAR, DELETE. The enum now in Timely.Calculator uses different names. The new MainPage keypad and the view model refer to Six, Percent, Multiply, LParentheses, RParentheses, DecimalSeparator, TimeSeparator, Add, Subtract, Divide, Days, Hours, Minutes, Seconds, Clear, Backspace and Execute. The view model also still carries a third set of names (ZeroKey, Back, CE, Equal, Evaluated) that is being replaced at the same time. Until every consumer uses the one enum, nothing compiles.

I will rename references rather than add aliases or a translation layer. The enum is shared across projects, and a second vocabulary would be exactly the drift that caused this. Parts of the view model check ranges, such as bc between Zero and Nine, so the enum's ordering matters. Duplicate alias members would make that fragile. A plain rename keeps the renderer thin and lets the compiler find every stale name.

Some mappings need care to keep their meaning. DEC goes to DecimalSeparator and COLON to TimeSeparator; the colon is the time separator, not a second decimal point. EQUALS goes to Execute, not to anything arithmetic, and the shifted Equals key still yields Add. Keycode.Del is Android's backspace, so DELETE maps to Backspace. CLEAR maps to Clear, which the view model now also uses where it previously used CE for the Cut action. Shift+6 and shift+7 deliberately keep the digit they started with (Six, Seven), and I will keep that rather than invent a symbol for them. The semicolon case stays conditional: without shift it leaves buttonCode unchanged.

Other places still need checking. The iOS or other platform renderers, if they have similar keyboard code, probably use the same old names. So does anything else that switches on ButtonCode, such as the CanApplyCode extension and the expression formatter. I also need to confirm that the variable this renderer starts from, before the first switch, is built from the new digit names. The view model's PreviousResult marker replaces Evaluated, and nothing in the renderer should emit it.

For tests, the new InputTests already pin down CanApplyCode against the new names: operator replacement, leading zeros before separators, one decimal point per number, and the limit on time separators. For the renderer, a useful test would check that each Keycode, with and without shift, produces the same logical action as before. That means shifted Equals gives Add and plain Equals gives Execute, shifted Semicolon gives TimeSeparator, Del gives Backspace, and shifted 5, 8, 9 and 0 give Percent, Multiply, LParentheses and RParentheses. This is probably easiest if the mapping can be called without a live view.